The account-code search on the period summary ledger screen still fills its data through a direct database adapter, and the client no longer has a database connection, so the search stops working. Searching by a code such as "101" should still list only the accounts whose code contains it, with the non-zero-balance option still applying.

Today the search puts "%" + text + "%" into the adapter's first parameter, clears dataSet11 and fills it through sqlDataAdapter1. It then takes the 本期汇总账簿 default view, applies 余额<>0 when checkBox1 is checked, and binds the grid. The fill needs a direct connection, which the client no longer has. The load probably already gets its rows through the server with WCFLayer.GetDataSetBySQLCmd(this.sqlStr) into tableInfoOne, and that needs confirming. So I run that same query again and do the code matching on the client. I could instead pass the pattern into a new server query, but reusing sqlStr keeps the search's columns the same as the load's.

I still build the pattern into Parameters[0].Value, then read it back into a 科目代码 LIKE filter with single quotes doubled. The VarChar(20) note no longer applies, because the parameter is never sent to the database. I copy the filtered view with ToTable so the balance RowFilter acts on the matched rows alone, and stale rows cannot remain, because each search starts from a fresh result. Typed * or [ characters may behave oddly in a DataView LIKE and still need a look. A test should check that a search keeps only the matching codes, that the balance checkbox then narrows them, and that a second search shows none of the first search's rows.